Tidy up leftovers in the GameManager's dialog-picking and party-leaving code. A random generator is created but never used. The lawyer's position in the person list is found by copying the whole list first. The leaving animation asks the same object for its RectTransform on every DOTween call. These add noise and small allocations without changing behaviour. What is wanted is leaner code that behaves exactly as before: the same dialogs are picked, the same person is removed, and the same leave tween plays. A similar cleanup is wanted in the parallax controller.

The dialog setup creates a `System.Random rnd` just before the loop that picks 6 distinct non-generic dialogs. The loop appears to get its randomness some other way, so `rnd` is dead. Before I drop it, I will search the method for any remaining reference. When the lawyer leaves, `Array.IndexOf(personsDialog.ToArray(), lawyer)` allocates a copy only to search it. `personsDialog` is already indexed directly with `personsDialog[lawyerIndex]`, so it is probably a `List<Dialog>` that has its own `IndexOf`. That call returns the same index, and -1 when the item is missing, so a missing lawyer behaves the same as now.

In both leave animations, `rect.GetComponent<RectTransform>()` is called before `DOKill` and again before `DOLocalMoveX`, yet `rect.localPosition` is read directly. `rect` is probably already the RectTransform, or at least the Transform of a UI object, in which case `GetComponent<RectTransform>()` returns that same object. DOTween's `DOKill` and `DOLocalMoveX` accept a Transform, so calling them on `rect` targets the same object. Kills still match the tweens they are meant to stop, and the 60 units/s leave speed toward `dm.leavePartyPosition` stays as it is. I keep the existing expressions and only drop the lookups.

In the parallax controller, the `OnComplete` callbacks build a `localPos` set to `replayPosition` and never use it. The actual hop uses the partner's position plus its width minus 5, so `localPos` can go. For testing, I want the same things as before: six distinct dialogs picked, the lawyer removed from `personsDialog`, leaving characters tweening out at the same speed, and parallax strips wrapping seamlessly.